The test for a gacha played past its daily limit hard-codes one gacha id, the tutorial gacha. It should instead use whichever gacha the server's list marks as limited to one play a day. That way it keeps testing the limit if the master data changes.

Right now AGachaOverItsDailyLimitIsAnsweredWithoutAnError calls GACHA twice on a fixed GachaRootTutorialId. It then expects RESULT -4103 with no client error, since GachaRoot answers that code with a list-refresh popup. The fixed id assumes that the tutorial gacha carries a daily limit of one. That assumption sits in the data, not in the test, so the test breaks if the data changes, and probably does not check anything if that gacha stops being limited. Rather than checking the assumption, I'll make the test find its subject. It first requests GACHA_LIST and runs the client. It then picks the entry in SCAPI_GachaList.Data.GACHA_LIST whose gacha_play_limit_count is 1 and plays that id twice.

I use Single and not First on purpose. If no gacha, or more than one, has a limit of one, the test fails loudly instead of quietly picking the wrong one. The constant then has no other use and goes. The assertions on -4103 and IsError stay as they are.